When a car takes a hit, its renderers on layers 9 and 10 flash towards a colour. Once the flash ends, every one of them gets the same single stored material, so a car built from parts with different materials loses their look after the first hit. Each renderer should get back exactly the material it had before the flash. The flash material should also be released when the component goes away.

Today `ColorizeOnHealthChange` swaps every matching renderer (checked by `checkRenderer`) to `_colorMaterial` on damage and tweens it. `OnTweenComplete` runs both when the tween ends and when `clearTweens` forces it to finish. It then sets each matching renderer to `_baseMaterial`. That is one material for the whole car, so the body, the top and any other part all end up looking the same. Also, `_colorMaterial` is never destroyed in `OnDestroy`, so it is leaked for every car that gets destroyed.

My fix is to remember each renderer's own `sharedMaterial` in a dictionary keyed by `Renderer`, right before I assign the colour material, and to restore from that dictionary on completion. I read `sharedMaterial` rather than `material` so that I don't create an instance copy just to look at it. I use `TryGetValue` so that a renderer the flash never touched, for example one added during the flash, is left alone instead of being reset. One case needs care: a second hit during a flash must not record the colour material as the "base". That is only safe if `clearTweens` restores the materials before the new ones are recorded, so I need to check that ordering. In `OnDestroy` I also destroy `_colorMaterial`. Swapping the skin now has to use `DestroyImmediate`, so that `GetComponentsInChildren` sees only the new renderers.

The test should give the car two renderers with different materials. After damage, both should share the flash material, which differs from the body's original. After the flash has run, each should be back on its own original material.